The play and menu tests check whether panels such as RatePanel, FinishPanel and IapPanel are showing by reading the object's own active flag. A panel can be "active" while a parent is hidden, so a test can pass while nothing is visible. The tests should confirm the panel is actually visible in the scene.

Right now PlayTests asserts on g.Obj(...).activeSelf for RatePanel and FinishPanel, and MenuTests does the same for IapPanel. activeSelf only reports the object's own flag. It ignores whether its ancestors are active. If a panel sits under a container that is switched off, the assertion still passes even though the player sees nothing. The reverse can also happen in the False checks. The question the tests care about is whether the panel is on screen, and activeInHierarchy answers that.

Switching each check to activeInHierarchy is the smallest correct fix. I would rather not also assert on every parent by name, which would hard-code hierarchy details into the tests. This has to be applied consistently: the level-finish check that picks RatePanel when level is 3 and FinishPanel otherwise, the combined toggle check after ToggleRate and ToggleFinish, and both IapPanel pairs in MenuTests. Probably the Game test harness also needs to give activeInHierarchy a real meaning, since it must resolve the parent chain. That needs a look.